The comment above the deletion-explanation parsing says the labels are stripped from "_computer_ip_user" without saying which ones. A reader would likely assume every part, including the user, loses a label. The comment should say exactly which parts are affected.

When SilinmeAciklama starts with "_", the code splits it on '_' into parcalar and reads computer, IP and user from the parts. The comment says only "with labels stripped." From the parsing that follows, only the computer and IP parts probably have a label prefix removed, and the user part is taken as it is. I will check this against the parsing before I reword the comment. If the wording stays vague, someone may later "fix" the user part to match, or misread what ends up in the record. I am changing only the wording, not the parsing, because the behaviour is what callers rely on.

The rest of the comment is still accurate. A null explanation, or one with fewer than four parts, throws, and the method then returns an empty list, so I keep that sentence. The code does not change, so no test needs to change.